Initialize-ExternalIDExpression does not work as it should. Whatever the caller passes (description, display name, external IDs, member type, tags, children, revision, id and the rest), the ExternalIDExpression it returns is blank. Validation then runs against that blank object, not the caller's input. The class also fails to build: its Cmdlet attribute is not written the way PowerShell expects, and it imports several VimAutomation SDK namespaces it does not use. I want the cmdlet to compile and to return an object that carries every parameter the caller supplied, so scripts that build NSX policy expressions get what they asked for.

Today ProcessRecord writes a debug line, constructs a new EvteTo.Bindings.Nsx.Policy.Model.ExternalIDExpression, casts it to Resource, and calls Validate on it. Nothing between the construction and the validation touches the object. Every bound parameter is dropped, so the validation result and the emitted object never reflect user input. The class keeps per-parameter "specified" flags such as _DescriptionSpecified, _ExternalIdsSpecified and _MemberTypeSpecified, and the copy logic should be driven by them.

I will copy each property across only when its flag is set, rather than assigning all of them unconditionally. Unconditional assignment would overwrite the binding type's defaults with nulls or zero values for parameters the caller never gave. That would also blur "not supplied" with "supplied as empty", which matters when the object is later serialized. The properties to cover are Description, Self, DisplayName, Children, Tags, ExternalIds, ResourceType, Revision, MemberType and Id. The copy has to happen before the Resource-typed Validate call so validation sees the real state. Sibling initializers for FeatureOptIn, MonitoringProfileBindingMap and MpsExclusion get the same guarded-copy treatment, each with its own property set.

The attribute currently passes the noun as a named argument, Suffix = "ExternalIDExpression". CmdletAttribute takes verb and noun positionally, so it becomes a plain second argument alongside VerbsData.Initialize. Some siblings use VerbsCommon.Initialize, which should be VerbsData.Initialize. I am also dropping the EvteTo.VimAutomation.Sdk usings, which nothing here references. Other generated initializers not in this set probably carry the same defects and still need a look.

A test should invoke the cmdlet with a subset of parameters, for example DisplayName and ExternalIds. It should assert those values appear on the output and that unspecified properties keep the binding type's defaults. A second case should confirm that a value failing validation is now actually caught. A third should check that the command resolves as Initialize-ExternalIDExpression.